Several things go wrong on the GoReader screen. A failed update check leaves the loading indicator showing. A newer version that is not forced is never offered. An NFC entry saved without sensor values crashes the list and search of previous downloads. One Bluetooth disconnect can open the results page more than once. Dismissing the options for a stored read leaves the download watchdog running. When the watchdog fires, it disconnects the last logger heard instead of the one it is watching. Each of these should behave correctly so that reads and downloads stay reliable.

I start with the update check. When it throws, the catch block treats the failure as "Later" by setting the CrossNFCEx flags and calling initView, but it never hides the loading indicator, so the spinner stays over the page. I hide it in that catch, before initialising the view. In the version comparison, the branch for a newer version that is not forced sets forceUpdate to false and returns false. Probably the caller reads that false as "nothing to offer", so an optional update never shows a prompt. Returning true there, with forceUpdate still false, should let the caller show the prompt without forcing the update. I still need to check that the caller handles the optional case the way I expect.

The crash in the previous-downloads list comes from building rows where sensorValue is dereferenced for every entry whose Type is not 2. An NFC tag saved before it held any readings has no sensor values, so sensorValue is null. The same construction appears in three places: two list builders and the search path. I use null-conditional access in all three, so T, H and P become null for such a row and it is still listed and searched alongside the others. I do this instead of filtering these entries out, because the user should still see the tag.

The duplicate results page has a simple cause. Every path that sets up Bluetooth does `adapter.DeviceDisconnected += Adapter_DeviceDisconnected`. After a scan restart or a second setup, the handler is attached twice, and one disconnect runs it twice. Removing the handler just before each add keeps exactly one subscription, and removing a handler that was never attached does nothing. The StateChanged subscriptions follow the same pattern, and they probably deserve a look later, but the results bug comes from the disconnect handler.

The watchdog problem is in CloseAndCreateRawCSCFiles, which runs when Download_timer expires. It disconnects the instance field connectToDevice, but the advertisement handler overwrites that field with every device it discovers. If another logger is heard during a download, the watchdog disconnects the wrong device. DeviceDataCompression.connectToDevice holds the device that is actually being downloaded, so I disconnect that one instead, and skip the disconnect when it is null. The comment on the field then needs to stop claiming that CloseAndCreateRawCSCFiles uses it.

When a stored read exists, SelectActionAsync offers to see, overwrite or preserve it. The timer is already running at that point, so a dismissed dialog that returns null starts no connection yet leaves the watchdog to fire later. On null I stop, close and dispose Download_timer and reset attemptCount, the same cleanup used elsewhere. I also need to confirm that the next download creates a fresh timer rather than reusing the disposed one.

For tests, I want a quiet logger's attempts to disconnect only that logger, even after a second logger has been heard. One disconnect after a download should add exactly one results page, and dismissing the stored-read options should leave Download_timer disabled. I also want an NFC entry without values to list and search without a crash. A newer version should prompt and open the store whether or not it is forced. An unreachable update server should end with the loading indicator hidden after it was last shown.